The Android and Amazon Fire builds need a folder tree copied into the project with spaces in file and folder names turned into underscores. Some Android tooling fails on those names. Today the shared utilities can't do that copy with an optional filename filter.

The new Android and Amazon Fire builders copy asset and runner trees into a Gradle project. Names with spaces there probably trip up the Android tools, so the copy needs to rewrite names as it goes. I'm adding a static helper beside the other directory utilities. It walks every file under the source with Directory.GetFiles and SearchOption.AllDirectories. It uses the caller's pattern, or "*" when the filter is null or empty. It takes the path relative to the source, replaces each space with '_' in both the folder parts and the file name, and creates the target folder before copying with overwrite on.

Enumerating files rather than folders means empty directories aren't recreated. That seems acceptable, but I'll note it. The filter matches only file names, not folder names. Two names that differ only by space versus underscore collapse onto one target, and the later copy wins. A test should check nested renaming, the empty-filter default, and that overwrite is allowed.